The levels object that carries per-band signal levels treats the values given to its linear-magnitude setter as if they were already decibels, so anything fed that way reads back wrong. It also cannot report an overall level, which the two-spectrum sound pressure sink needs. Magnitudes should be converted to dB on the way in, and the object should give the power-summed overall level of its bands in dB.

Right now IPathPair.xehz just forwards to xehy, so an array of linear magnitudes is stored straight into levels as if it were dB. The interface comment does not split the two paths, and neither does the code. I am making xehz store the band set itself and fill a fresh levels array with 20·log10 of each value, the amplitude form, since these are magnitudes and not powers. I am rewriting the setter rather than converting at each call site, because the sink already calls xehz through IConvolutionOperator and every other caller should get the same meaning. Magnitudes of zero become negative infinity and negative ones become NaN. I leave that as it is, and callers probably need to avoid such inputs.

For the overall level I am adding a small interface with one method, gyxm, that IPathPair implements. It adds 10^(level/10) over the bands and returns 10·log10 of the sum. An empty band set gives negative infinity, and calling it before any setter fails on the null array. The sink moves from Convolver to IPathPair, so it can call this after xehz. A test should check that magnitudes of 1 and 10 read back as 0 and 20 dB, that xehy still stores dB unchanged, and that two 0 dB bands sum to about 3.01 dB.